Selection columns on grids such as the iStar intrusion zone door and input columns still pick their own selection style: some use the dialog, some the sliding filter control, and others use Generic or Object. The setup code and the designer disagree. Every grid selection column should use the same standard selection control, so users get one consistent way to search for and pick objects.

In the intrusion zone component's setup code, columnDoorIn, columnDoorOut and columnInput are given their iStarDoor or iStarInput object type, and their DialogType is set to SelectionControlType.SelectionDialog. The designer-generated initialization for that component sets those same columns to SelectSlidingFilterControl. The runtime assignment probably runs after InitializeComponent and wins, so the designer value is effectively dead and only misleads readers. Other components carry yet other values, Generic in the Personnel custom door and elevator columns and Object in the trigger columns.

I'll set all of them to SelectionControlType.SelectionControl, in both the setup code and the designer file. That includes columnDoorOutGrid and dataGridViewSelectionColumn1, so the two places agree. The simplest alternative is to delete the runtime assignment and trust the designer. I won't, because the runtime block sits next to ObjectType and says plainly what the column is meant to do. Whether the older enum values still have users elsewhere, and whether they should go, needs a separate look. A UI check should confirm that the door-in, door-out and input cells each open the selection control and still filter to the right object type.